Results page view models can fail while they are being constructed. The base constructor calls the derived page's ChangedResults before the derived constructor has created the lists that method clears. Construction should succeed, and ChangedResults should still run on every new Results value.

The base view model subscribes to Results inside its constructor. The pipeline starts with Observable.Return(Results) and concatenates it with the Changed notifications filtered on nameof(Results). This means the Do(ChangedResults) side effect fires once immediately at subscription. At that point we are still in the base constructor, so a derived page's constructor body may not have created the lists its ChangedResults override clears. The override then hits null collections. Calling a virtual member from a base constructor is the root problem, and the initial emission is what makes it happen.

I'll drop the initial Observable.Return and keep only the Changed-based stream. ChangedResults then runs only when Results is actually set after construction. The ObserveOn and Subscribe part stays as it is. The edge case is a Results value that is already set before the subscription starts. It would no longer trigger ChangedResults, so I still need to check whether any derived class relies on that first call. I'll also update the comment to explain why there is no emission at subscription. A test should construct a derived page whose lists are created in its own constructor and confirm construction does not throw. It should also set Results and confirm ChangedResults runs.